In the report criteria form, two things go wrong when a report's parameters are built. First, when a criterion has extra OR rows, the code overwrites the criterion's own operator with "Or". That setting stays on the shared criteria object, so later runs or other consumers of that criterion see "Or" even though the user never chose it. The summary text should still read "or" for that criterion's values, but the stored criterion must stay as configured. Second, merge attributes are looked up only against the first data-driven template. If the attribute lives in a later template, lookup fails. Every template should be tried until one resolves the attribute.

Right now, when `multiparams` is non-empty, the code sets `parameter.BoolOp` to " OR " and then assigns `criteria.Operator = AttributeOperator.Or`. Its only use afterward is as the operator argument to `AddParameterText`, both for each multiparam and for the main parameter after the block. So the assignment works only as a way to make the summary read "or". The cost is that it mutates a criteria object that probably outlives this call. The next time parameters are built, or when anything else reads `criteria.Operator`, it sees "Or" instead of what was configured. The comment even says it "changes the criteria object for the rest of this call", which understates the reach.

The clean fix is to copy `criteria.Operator` into a local at the start of each criterion's processing and flip only that local when OR rows exist. Every `AddParameterText` call in this block then passes the local. The text comes out exactly as before for both the multi-row case and the single-value case. The single-value case falls through with the local equal to the original operator, and the criteria object is never written. I could restore the original value after use instead, but a local is simpler and can't leak if something throws partway through.

The merge-attribute loop calls `GetAttribute` for the first `ddInfo` and breaks at once, whatever the result. The existing comment admits this. The intent is clearly "first template that resolves it wins", so the loop should break only when `attr != null`. If no template resolves it, `attr` stays null and the existing `attr == null` handling after the loop still applies. Tests should show that running parameter building twice on a criterion with OR rows leaves `criteria.Operator` unchanged, with "or" text both times. They should also show that a merge attribute present only in the second template resolves.